The movement validation and domain code uses misleading names for lambda parameters and locals. Lambdas that iterate over seatings call each item `round`, `table` or `boardgroup`, so `round.Round` or `table.Table` reads as if a round had a round. The per-boardgroup count is called `countRnd` even though it counts occurrences within a boardgroup. This makes the validation rules harder to review and easy to misread. I'd like the names to match what they actually hold: seatings should be called seatings, and counts should say what they count. Behaviour must stay exactly the same.

In the validator, the boardgroup branch counts the seatings in a given boardgroup where `AnyContestantEquals(contestantIndex, PairDirection.NotSet)` holds. It stores that count in `countRnd`. It reports an error when the count is above 1 and a warning when it is 0. The name suggests a round count, but the filter is on `seating.BoardGroup == boardgroupIndex`, so it is really a count within the boardgroup. The three gap checks each filter `GetSeatingsList()` to positive values and then project with a lambda named after the projected field: `boardgroup => boardgroup.BoardGroup`, `round => round.Round` and `table => table.Table`. The element is a seating in every case. The same pattern shows up in the domain classes that build dictionaries keyed by round, and by section plus table. There, `round => round.Round` and `round => new CompositeKey(round.Section, round.Table)` label seatings as rounds.

The fix is to rename these. `countRnd` becomes `countInBoardgroup`, and every lambda parameter that stands for a seating becomes `seating`, matching the `seating =>` lambdas already used nearby in the same files. I'm choosing plain renames over deeper restructuring. The logic, the error and warning codes, the resource strings and the format arguments all stay as they are, so the message text and the `MovementValidationResult` values come out the same.

In the indexer that returns a seating for a table, there is also a `roundNumber` local that only copies `RoundNumber` before being passed to `Seating.EmptySeating`. I'll inline the property there. Inlined, it is read only when the table is missing, so the result doesn't change. I'll leave the nearby comments about HashSet collapsing, combi tables and the section-first key as they are, because they still describe the code correctly.

Edge cases are only about not changing meaning. The count passed to `string.Format` and into the result has to be the same variable in both places, and every reference to the old name has to be renamed, or the build fails, which is the safe way to fail. I should search the other domain and validation files for more `round =>` lambdas over seatings so the naming stays consistent. The existing validator tests should pass untouched. Useful tests to confirm: a contestant appearing twice in one boardgroup still gives `ContestantParticipatesMoreThanOnceInBoardgroup` with count 2; a missing boardgroup, round or table number still gives the matching "missing" error; and a duplicate section and table pair, or a duplicate round for one table, still throws the same `ArgumentException` messages.